The break-handling code in the thread core decides whether to log the "calculations finished" message and whether to terminate external models. It does this by checking for the web-service exchange type. The real intent is "this is a self-submodel project". The checks should say what they mean so readers stop misreading them, and behaviour must stay the same.

In DoVerbBreakInternal, two checks compare m_ProjInfo.Type against nmProjDataExchangeType.OPTIMAWEB. One gates the "Вычисления закончены" log line when bSilent is false. The other gates the log line and the TerminateAllModels() call. The comment above the second check already says self-submodel projects have no external models to terminate, so the condition names a transport mechanism while the comment names a project kind. The enum already follows a pattern of per-consumer aliases that reuse existing values (FromClient, EOS, Internal for nmCore). So I add a SelfSubmodel alias equal to OPTIMAWEB in that group and use it in both checks.

I keep it an alias and do not give it a new distinct value. A new value would change which projects match, and stored projects typed OPTIMAWEB would suddenly start calling TerminateAllModels. Because the value is identical, behaviour does not change. nmStatus gets the same treatment through a NO_DATAEXCHANGE alias. A test should check that SelfSubmodel equals OPTIMAWEB. It should also check that a break on such a project, with bSilent false, neither logs the finished message nor terminates models.